The order details dialog no longer offers the "Estornar" (refund) button on manual payments that have already gone through. The payment status enum's names have changed, and this check still tests the old name. Staff need that refund action back on settled, non-gateway payments whose order is not cancelled.

In OrderDetailsDialog, the payment row decides which action button to render. The branch that adds the refund button checks payment.Status == PaymentStatus.Paid, with no Gateway and an order that is not Cancelled. The status enums are being renamed across the client. Elsewhere, ReceiptBuilder is moving from Paid/ToCollect to Approved/Pending, and order statuses now read ReadyForDelivery, Finished, InPreparation and Cancelled. That makes "Paid" a stale name here. The settled state is now PaymentStatus.Approved, so that is what this branch should test.

I only swap the enum member. The Gateway == null guard and the order.Status != OrderStatus.Cancelled condition stay exactly as they are, and so does the earlier cancel branch. I still need to check that the cancel branch above it, and any other PaymentStatus or OrderStatus uses in this dialog, match the new names. A test should show that an Approved manual payment on an open order gets the refund button. It should also show that a gateway payment, or one on a cancelled order, does not get it.